The code that turns the active auto-cut setting and the active paper source into SEPT values compares them against bare numbers: 1, 6, 2 and 3 for auto cut, and 4, 530 and 532 for the source. A reader can't tell what these numbers stand for, and they can drift from the values used elsewhere. The comparisons should use the existing named meanings. Behaviour must not change.

In the auto-cut mapping, 1 gives SEPT_AUTO_CUT_OFF, 6 gives SEPT_AUTO_CUT_NORMAL, 2 gives SEPT_AUTO_CUT_SINGLE and 3 gives SEPT_AUTO_CUT_DOUBLE. In the input-slot mapping, 4 gives SEPT_INPUT_SLOT_SHEET, 530 gives SEPT_INPUT_SLOT_ROLL1 and 532 gives SEPT_INPUT_SLOT_ROLL2. Nothing in these lines says where the numbers come from. PicSetting already carries names for them: PIC_ROLLAUTOCUT_OFF, _NORMAL, _ONE and _TWO, and DISPALYABLE_SOURCE_IDS_AUTO_SHEET, _ROLL_PAPER and _ROLL_PAPER_SECOND. I'll compare against those members instead of the literals. The DISPALYABLE spelling is unclear, but callers must use the existing name as it is, so I won't rename it here. I'm also not adding local constants in this class, because a second set of definitions is exactly how values drift apart.

The same cleanup should cover the other places that hard-code these values. The preset defaults use AutoCut = 6 and 3. The winder check tests PaperSource == 530, and its comment only says the number is "used as it stands". While I'm there, I'll also rename the unclear locals nearby, such as pristWidth and pristHeight, tmpId and readFromPresetNames. I still need to confirm that each PicSetting member equals the literal it replaces. If any of them differs, the mapping silently changes. A test should feed each of the seven numbers through both mappings and check it gets the same SEPT string as today. It should also check that a value outside these sets still leaves targetValue as the empty string.